The DLC van is listed in the car market with its preview, but it never shows up in traffic because its spawn probability is zero. It should appear as an ordinary class-1 traffic car, half as likely as the others, and despawn like the rest.

Right now the van is built with Engine.Prefab("Van", typeof(CarDamage)), which gives only a bare object with a CarDamage component, not a drivable car. That is why the CarInfo entry in CarDlc carries spawnProbability 0f, and a comment says it stays out of traffic until a full car prefab backs it. Market previews work, but no van ever drives. I want it built the way other traffic cars probably are, through the Car(...) helper at Vector3.zero with the true flag. Then I add an AwesomeDespawner so it cleans up like the rest of traffic, and set the probability to 0.5f. carName "Van" and carClass 1 stay as they are, so Carjack level 1 can still take it.

The old comment goes, and a shorter one says what the van is. I still need to check that building the car under the inactive DlcObject raises no errors and that the 0.5 weight is read relative to the other cars. The test plays a session and waits up to 300 one-second steps for an active CarDamage named "Van" in the hierarchy, then asserts that s.Errors is empty. The existing test that the DLC cars are listed while the bundle is unavailable offline should still pass.